Splitting a PDF with an output template whose serial number is malformed, such as "p[+ab].pdf", should fail with the usual error status and write nothing. It should not drop a stray file named "error" or any page files into the output folder.

In serializepdf, each page's file name comes from serialize(destfile, i), which returns the string "error" when the bracketed serial number is bad. The loop never checks for that value. It runs the overwrite check against a file called "error" and probably goes on to write the page under that name. So a bad template quietly produces a bogus file instead of a failure. I'll have the loop return 2 as soon as fn equals "error", before the overwrite check or any write.

I could validate the template once before the loop. Checking on every call is just as cheap, though, and it also catches a failure that only shows up for a later page. In that case, pages already written stay on disk, which matches the existing contract. The doc comment needs to list a bad serial number among the causes of 2.

The test should split three.pdf with "p[+ab].pdf" and expect ExitStatus(300). It should also check that there is no "error" file and no *.pdf file in the work folder.